The modify command's execute path and its reverse path each carry an identical block that swaps a ModifyOperate's source and destination node data, choosing between a deep copy and a shallow copy. Because the logic is duplicated, a fix or tweak to one copy can easily miss the other, and execute and undo could then stop being exact inverses. I want the swap behaviour to be defined once and shared by both paths, with no change in what either path does.

Today the execute loop walks m_modifyCommandList.OperateList. For each ModifyOperate it adds the SrcNode to nodeList and swaps SrcNode and DestNode contents: when IsDeepModify is set it uses DeepClone and DeepCopyFrom, and otherwise it uses Clone and CopyFrom. It then increments m_swapped and updates the accessor for IPseudoObject nodes. The rollback loop runs from m_swapped - 1 down to 0 and repeats the same if/else verbatim, then resets m_swapped to 0. The two blocks must stay the same, because the undo depends on a swap being its own inverse.

I am pulling the block into a private static Swap(ModifyOperate) method in this class and calling it from both loops. A static helper is enough because the swap touches only the operate's nodes and no instance state. I am keeping it private so nothing outside the class depends on it. Only the swap moves. The m_swapped counter, the nodeList bookkeeping and the pseudo-object accessor update stay where they are, so the order of effects in execute and rollback does not change. The Clone() as NodeObject cast stays as it is, so a Clone that does not return a NodeObject behaves as it does now.

No other files need to change. A test should execute a modify command with both a deep and a shallow operate and check that the source and destination values are exchanged. It should then reverse the command and check that the originals come back. It should also cover a partial execute, where m_swapped is below the list count, and check that rollback restores only the swapped operates.